Several test classes each carry their own copy of the guest-login steps and the "is this text on screen" check. The copies match almost line for line and have already begun to drift, for example in whether a test can choose its landing scene. Tests need one shared place to log in as a guest and to check screen text, so a change to the login flow means one edit, not several.

Today the rummy tests, the ludo/online tests and the login tests each run the same guest-login sequence by hand. Each one sets FirebaseAuth.AnonymousUserId, starts the Login scene, types "Sam" into LoginInputController.guestNameInputField and clicks OnLoginWithAnonymousClick. The rummy and ludo copies first register "token-" + id with the backend, wait for a scene, then fetch the server user. Each class also defines the same private Shows helper, which searches ActiveTexts for an entry ending in ": " + text.

I'll move this into the shared Play class in two layers. LoginAsGuest only taps the login, and no frame runs after it. That matters because the login tests set a backend response such as app_version after starting the scene, and that response must be in place before the game asks for it. LoginToDashboard adds the backend user, calls LoginAsGuest, waits for a scene that defaults to "Dashboard" but can be overridden as the ludo copy allowed, and returns the SmartFox user. Shows becomes public there too. The callers then delegate: the ludo version still binds its profile afterwards, and the rummy ToDashboard helper goes away. The existing tests cover the result, as long as guest login still reaches the dashboard and the refusal messages are still found.